The role names built for access checks sometimes come out wrong. Several access types have alias names (View, Edit, Create, Private and others) that share their numeric values, and when the role string is produced from the enum value, .NET may print the alias instead of the member's own name. Users then fail access checks for roles they actually hold. Role names must always use the canonical member names (Read, Update, Add, AllowAssign and so on), whichever alias the caller used.

The role-name builder formats an AccessType into a string in four places and lowercases the result. The list-type branch gives "itemsettingslist-{code}-{operation}", the special-operation branch gives "{entity}-{special}-{operation}", the four write-like operations (Add, Delete, Update, Move) get a two-part name, and everything else gets a "-read" suffix. In every case the enum value is turned into text with its default ToString(). Because aliases such as View, Edit, Create and Private share values with the real members, ToString() on a shared value can return the alias name. The role string then no longer matches the stored role, and the check fails even though the user holds the right.

Lowercasing doesn't help, because it only removes differences of case, not differences of name. Relying on enum declaration order or attributes would be fragile. So I'll add a small private helper with an explicit switch that returns the canonical word for each member that has aliases: Read, Update, Add, AllowAssign, AllowApprove, AllowClose, AccessOwnOnly and Folders. Other values fall back to ToString(). I'll route all four format sites through it, including both the special operation and the operation in the three-part form. Delete and Move stay on the fallback. I believe they carry no aliases, but I should confirm that against the enum.

Callers elsewhere are also moving off the alias names, for example Write to Update, Edit2 to Delete, and Organize to Folders. Any remaining alias usage still needs a look, but with this helper the role names come out the same either way. A test should build role names for each mapped member, once through the member and once through its alias, and assert that the two strings are identical and use the member's name. It should cover the list-type branch, the special-operation branch, and the two-part and "-read" forms.